The generic label-grouping helper for long lists still uses movie-specific variable names, although it groups any kind of media item. This misleads readers. Rename the locals so they describe generic, label-sorted media items, as part of a wider naming cleanup, with no change in behaviour.

The `MediaItemsByLabel` constructor copies the incoming `allMediaItems` into a list and sorts it with `MediaItem.CompareByLabel`. It then creates one `MediaItemsInGroup<T>` per group character in `groupDictionary`. Finally it walks the sorted list and adds each item to the group picked by `MediaItem.GetLabelKey`. The locals are named `allMovieList` and `movie`. That suggests the class only handles movies, yet it is generic over `T` and the grouping depends only on the label. The name `allMovieList` also hides the fact that the list is already sorted.

I'll rename them to `sortedMediaItems` and `mediaItem`. These are local renames only, so the sort, the dictionary keys and the insertion order all stay as they are. Nothing outside the constructor refers to these names. No new test is needed. Any existing grouping behaviour, such as items landing in the right letter bucket in label order, should still pass unchanged.